The deadletter service never completes the messages it handles, so each one stays on the dead-letter queue and comes back once its lock expires. Every message should be removed from the queue once it has been handled, so that none is processed over and over.

The receiver is set up through OnMessageAsync with AutoComplete set to False and MaxConcurrentCalls set to 1. The comment there says plainly that returning from the handler does not complete the message. ProcessMessage does its work inside a Try, and the Catch only logs the exception through the event source. Nothing ever calls CompleteAsync, so the lock on each message lapses and the broker hands the same message out again.

I could turn AutoComplete on, but then completion happens outside the handler, where I can't control the timing. Instead I'll call message.CompleteAsync() at the end of ProcessMessage, after the Try/Catch, so the message is completed whether processing succeeded or an exception was caught and logged. That ordering is deliberate. A message that fails again would otherwise come back forever. The comment on the receiver setup needs rewording to say the handler completes each message itself. If CompleteAsync itself throws, say because the lock was lost, the exception escapes the handler, so that path probably needs a look. A test should check that each received message is completed exactly once, on both the success path and the exception path.